The test helper that logs a new manager into the Map can't give that club any particular backend state first. Tests such as "no spins left" or "too few coins" need one. Also, on a fresh device the login stops at the terms panel, not the Map. The helper has to cope with that.

Right now LoginToMap creates the manager with NewManager and boots to the login screen. It then logs in with the email and "secret123" and waits until SceneName is "Map" and the loading panel is inactive. A new device has no terms.pmb, so the terms-and-conditions panel comes up first. The wait for the Map only passes once someone accepts it. So the helper should wait for "termsAndCond" to show, then tap LandingPagePanels.ShowClubName to accept, and only after that wait for the Map.

The wheel and shop tests need clubs that start with zero spins or only 15 coins. I'll add an optional Action<Club> setup parameter. I run it right after NewManager and before booting, so the client loads the adjusted state at login. I run it under lock (State.Sync), the same lock the tests take when they read club state, so it doesn't race the backend. Callers that pass no setup get the same behaviour as before, plus the terms step. Tests should check that a setup value like Spins = 0 is visible in-game, for example through the "No spins left" dialog.